The folder class for PDF portfolios, like much of the rest of the library, is built on helpers whose names do not say what they do. Reading a dictionary entry as an integer or string, parsing or formatting a PDF date, and getting the image object stored under /Thumb all go through names that hide their purpose. Each use has to be traced to its definition before the code can be reviewed or changed safely. The helpers should be renamed project-wide so their names describe what they do. Folder behaviour must stay exactly the same.

Today the folder's properties work through several helpers. ID calls dictionary.PublishAssistant("/ID", -1). Name, Desc and the two raw date strings call dictionary.CleanTemplate with an empty-string default. The date getters turn the stored string into a DateTime with WindowTable.SearchPath, and the setters build the string with WindowTable.UncheckNode. The thumbnail setter stores thumbnail.CloneReference under /Thumb. From their use, these read a dictionary entry as an integer, read one as a string, parse a PDF date, format a PDF date, and expose the image's underlying stream object. None of the names says that, so I mean to rename them to GetKeyValueAsInteger, GetKeyValueAsString, PdfStringConverter.ParsePdfDate and FormatPdfDate, and CosStream.

I could add well-named wrappers and leave the old names in place, but then every reader finds two names for one operation, and new code keeps picking the old ones. These helpers are probably internal, so renaming them outright should not break outside callers, though that still needs a check. The same helpers are used well beyond this class. Annotations stamp /M with the date formatter, the document information class reads Title, Author and the dates, and form code reads /T. The definitions and every call site have to move together, or the build breaks. While I am at it, I am also renaming some other unclear members in those files, such as UpdateTreeNode to AnnotationDictionary and ExtractActivator to SetAdditionalAction.

Nothing about behaviour should move. The defaults stay as they are: -1 for a missing ID, an empty string for missing Name and Desc, and DateTime.MinValue when a date string is empty, since the getters keep the same != "" test before parsing. The null branch of the thumbnail setter is untouched, and the comment noting that the dictionary holds the image's reference object rather than the image still fits, because CosStream names what is stored there.

Tests should pin the unchanged contract. A folder without /ID reports -1. Missing /Name and /Desc come back as empty strings. Missing or empty CreationDate and ModDate give DateTime.MinValue. Setting a date and reading it back round-trips at the precision the PDF date format carries. Assigning a thumbnail puts the image's stream object under /Thumb. Parallel checks on document information dates and annotation /M would catch a wrong swap at the other call sites.